Game sounds currently all play flat from one AudioSource on the SoundPlayer. Any position passed in is ignored, so a bark from a box in another part of the shelter sounds the same as one right in front of the player. Sounds should be placed in the world where they happen, using the framework's shared sound setup. The sound option must still mute everything.

Right now SoundPlayer keeps a table of SoundEntry pairs, each an ESound and an AudioClip. It fetches its AudioSource in Awake, and Play(ESound) calls PlayOneShot on that source. The Vector3 overload is documented as not using the position and just forwards to the plain Play, and the string-variant overload ignores the variant. So spatial audio is impossible through this class. I'll make the positional overload the real implementation. It keeps the Options.playSounds early return and the linear lookup, and hands the entry's SoundCue plus the position to the framework's SoundManager.PlayOneShot. Each entry now holds a SoundCue instead of a clip. Play(ESound) passes transform.position. The variant overload still ignores its variant and routes through Play(ESound), so it now also uses transform.position.

The component no longer needs its AudioSource, and the Awake lookup goes away. Assets that fill the sounds array have to be reassigned with cues. The scene build moves the AudioListener off the camera onto a Listener child with ListenerControl, which probably positions it at the player's box so world positions make sense. A test should check that a sound is silent when playSounds is false, that an unknown ESound does nothing, and that the cue and position reach SoundManager.